The file watcher test only checks changes in the first folder. When the watcher is pointed at another folder, we need proof that it reports that folder's changes and no longer reports the old folder's. Otherwise the image list could pick up files from a folder the user has left.

The existing watcher test writes files into `_dir` and collects the delivered batches. It checks that the second batch holds a single Renamed command whose `OldPath` is `1.jpg` in that folder. Nothing exercises `SetPath`. I'll extend the same test rather than write a new one, because the watcher is already running and two batches are already counted. I create a fresh temp subdirectory, call `SetPath` on it, then write `5.jpg` into the old folder and `6.jpg` into the new one.

Delivery is debounced, so I poll in 100 ms steps, at most 50 times, until a third batch appears. I then wait another 500 ms so a late event from the old folder would still be caught. The debounce may split events across batches, so I flatten everything after the first two with `SelectMany`. I assert there is exactly one command and that its `FullPath` is `6.jpg` in the new folder. Events arrive on the watcher's thread while batches are handed out, so the queue needs locking in `ExecuteQueue` and `Enqueue`. Without it this test would probably be flaky.